Every print test repeats the same setup: make a temp folder, point WELRARIX_PRINT_DIR at it, then clear the variable afterwards. Some copies never delete the folder. Print tests should share one consistent way to redirect printing and clean up afterwards.

Today the stock label test builds a unique temp folder itself, sets WELRARIX_PRINT_DIR to it, and in a finally clears the variable and deletes the folder. The same block is copied across the aviation, POS and departures tests. Several of those copies only clear the variable and leave their folders in the temp directory. I want one helper on GateUi, next to the other test helpers. It creates a folder from a name plus a GUID, runs a job that is handed the folder, and always clears the variable and deletes the folder. That is better than a base class or fixture, because these tests live in unrelated classes.

The helper takes a synchronous Action<string>. So the awaited Get_StockLabels call and the Units change move ahead of it, and only the synchronous report printing runs inside. That is fine, because fetching labels does not print. The assertions stay the same: three "Wool beanie" lines and the barcode text. I still need to check that this file can reach GateUi's namespace.